Converting a configuration row into a class attribute parses the row's columns by hand, duplicating the reading of class name, attribute name, display name, prefill query and the two on/off flags that the contracts already define elsewhere. Rows should be read one consistent way, so the flags and names cannot drift apart between places. The resulting attributes, including their resolved types, should stay the same.

Right now ToClassAttribute pulls ClassName, AttributeName, Name and PrefillASQL out of the DataRow as strings. It reads PrefillValue and UpdateNull as ints and treats exactly 1 as true. It then resolves the attribute's type by looking up the class ID from the class name and loading a fragment request for that attribute, taking the data type of the first column. The contracts already have an AttributeValue type in the DataContracts namespace with a FromDataRow factory that interprets these same columns. So this method is a second, hand-written copy of that mapping. I'll have ToClassAttribute call AttributeValue.FromDataRow and copy its properties across, rather than adding a new helper here, so the column names and flag conversion live in one place. The type lookup stays here because it needs the schema reader and fragment request, and I'll feed it the parsed ClassName and AttributeName.

I still need to look at how FromDataRow treats the flags, whether it uses an equals-1 test, and what it does with DBNull. Field<int> throws on DBNull, so null handling could change. A test should build a row with known strings and flags set to 1 and 0. It should check that every property maps as before, and that Type still comes from the first loaded column.